When a ParserArguments object is copied for a fresh parse, the copy loses the caller's OtherFlags. Parses run through the copy therefore behave differently from the original. The stored OtherFlags value should carry over so that copied arguments honour the same flags.

The copy method builds a new ParserArguments and sets settings such as AfterErrorSkipToNextSection from this. Scopes, stacks, errors, root and regions start fresh. Settings, tokens and source info are shared by reference, and CustomFields and ActiveConvContexts are shared with the original. The comment says plainly that OtherFlags, OptimizeLevel and the Force* masks are not carried over, so the new object starts with whatever the default for fOtherFlags is. Any caller that set OtherFlags loses those flags silently in the copy.

I copy the backing field fOtherFlags directly rather than assigning through the OtherFlags property. The property may derive or mask bits, for example from OptimizeLevel or the Force* masks, which I am deliberately still not copying. Copying the raw stored value keeps the copy's stored value identical to the original's. I still need to check whether the OtherFlags getter combines other state. If it does, the effective flags on the copy can differ even though the stored value matches, and the comment should say "stored value" to be honest about that. I update the comment accordingly and leave OptimizeLevel and Force* uncopied. A test should set a non-default OtherFlags on an instance, copy it, and assert that the copy's stored flags match the original's.